When a client is fetched through SelecionarCliente, for example by CNPJ, the response carries no data about the client's carrier (Transportadora), even when the client has one on record. Callers need the carrier's details, such as its razão social, returned with the client.

The service calls clsCliente().Pesquisar and turns the first table into a ClienteM with Methods.DataTableToSingleObject<ClienteM>(dt). Used that way, the helper probably maps only the flat columns, so the nested Transportadora stays empty. The helper already accepts a second argument, which is probably meant to fill related objects like this one. Passing true there seems better than building Transportadora by hand after the mapping, because the logic stays in one shared place. The call appears twice. The second one runs when a CNPJ or CPF is given and the client is searched again by CdCliente. Both calls need the flag, or a lookup by document would lose the carrier again.

I still need to check that a client with no cd_transportadora maps cleanly under the flag, with no exception and no half-filled object. The table for the addresses (Tables[2]) is read as before. A test should set cd_transportadora = 1 on client 1 and select by CNPJ. It should then assert that Transportadora.RazaoSocial is "Transportes Exemplo Ltda", and that the single address is still "Avenida Paulista".